The EMR export builds its SQL with two faults. First, the money totals (drug cost, supplies, hospital total, insurance total, patient-paid and the rest) are written into the query with the machine's current culture. On machines whose culture uses a comma decimal separator or a group separator, the numbers come out wrong or the query breaks. Second, the per-order listing joins machine codes by service code alone, so an order whose service has several result rows shows up more than once. Totals should always come out correctly formatted, and each order should appear exactly once with one machine code.

Right now the summary query takes nine double totals, dtienthuoc, dtienvtyt, dtongtien, dtongbhyt, dtutra, dnguoibenh, dquybhyt, dkhac and ddinhsuat, and puts them straight into the SQL text with a plain ToString(). That call follows the current thread culture. The existing comment already admits the query only parses these as numbers when the culture writes a dot decimal separator and no group separator. On a Vietnamese or other comma-decimal locale, 1234.5 becomes "1234,5". PostgreSQL then reads that as two select-list items, so the columns either shift or the statement fails. Nothing in the code forces the culture, so the result depends on the machine.

The least invasive fix is to format each value with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I could switch to Npgsql parameters, and that would be more thorough. But the whole method builds its SQL by string concatenation with sqlText() for strings, and changing these nine values alone would mix two styles in one statement. The aim here is correct numeric text, and the invariant culture gives that directly. Invariant ToString on a double uses no grouping and a dot separator, so "1234.5" arrives as written. One thing I still need to look at is very large or very small magnitudes. Invariant formatting can produce exponent notation such as "1E+16", and PostgreSQL does accept that as a numeric literal. Money totals are unlikely to reach that range anyway. NaN or infinity would still produce invalid SQL, but that was already the case and these totals come from sums.

The second problem is in the service-order query. It left-joins a UNION ALL of machine codes drawn from two result tables, filtered by mabn, maba and makb, but it matches orders to that set only on macls. The comment there already says duplicates survive. So a service with two result rows, or a row in each table, makes the order row repeat once for every match. The export then writes duplicated service lines.

I want to collapse the derived table to one row per macls before the join. Wrapping the union in a subquery aliased u, grouping by u.macls and taking MAX(u.mamay_byt) does that. The outer alias stays ma, and the outer query only references ma.macls and, probably, ma.mamay_byt, so nothing else in the select list should need to change. I still need to check that the select list uses ma only for those columns. The other columns from the union, mabn, maba and makb, are dropped by the grouping. MAX is an arbitrary but deterministic choice when a service has several different machine codes. It ignores NULLs, which are what the inner left join to dmmamay gives when a machine has no mapping, so a real code wins over a missing one. If every row is NULL, the result stays NULL, as a failed left join already gave.

I'll rewrite both comments to describe the new behaviour: invariant formatting for the totals, and grouping by macls for the machine codes.

For tests I'd run the summary builder under a culture such as vi-VN or de-DE with a fractional total like 1234.5. The SQL text should contain "1234.5 as t_thuoc" and no commas inside the number, and it should also run against the database. For the order query, I'd set up a stay whose service has result rows in both tables, or two rows in one, with different machine codes. The test should check that the order comes back once, carrying the larger code. A service with no results should still come back once with a NULL machine code.